The storage list builder in GetList uses cryptic one-letter locals: a filter delegate named `rf` and a permission flag named `p`. Readers have to decode them to follow the filtering and permission logic. Give them descriptive names. Behaviour must stay exactly the same.

GetList builds a set from the requested type ids. A delegate named `rf` accepts any id when that set is empty, and otherwise only the ids it contains. For each config type from the catalogue that passes, the method builds a Storage. It then computes `p` as `item.CanBeUser || Guard.Permitted(storage, new ViewAction())` and adds the storage only when `p` is true. The logic is fine, but `rf` and `p` say nothing about what they hold, so the method reads worse than it should.

I'll rename `rf` to `isRequested` and `p` to `permitted`. Both are locals used only in this method, so no other code needs to change. I'm deliberately keeping the same expressions and the same order. In particular, the short-circuit on `CanBeUser` means `Guard.Permitted` is still not called for user-capable types. Inlining the checks or reshaping the loop would be a separate change. This is a pure rename, so existing tests on GetList's filtering and permission results should pass unchanged.